The construction-time calculation in Lot no longer compiles now that upgrade variables are read as floating-point values. Building a lot must work again, with the same timing as before: at least one second, scaled by time scale.

The construction time is lotLvl minus the BuildTimeOff and EpicBuildTimeOff upgrade values. That difference goes into Mathf.Max with a lower bound of 1, then gets divided by Time.timeScale. UpgradeDefs.GetVar probably returns a double now, since callers cast it to int or add double deltas through IncVar. That makes the subtraction a double, and Mathf.Max only has int and float overloads, so the call no longer resolves. The smallest fix is to cast the difference to float. That matches the float overload and leaves constTime a float. I could switch to Math.Max and keep doubles, since DateTime.AddSeconds takes a double anyway. But the float cast keeps the rest of the method untouched, and float precision is plenty for a few seconds.

If the offsets exceed lotLvl, the difference goes negative, and the clamp to 1 still applies before the division. A test should pin down three cases from the comment: lotLvl 5 with one second of offsets gives 4s, lotLvl 5 at timeScale 2 gives 2s, and large offsets still give at least 1s before scaling.